The battle progress tracking that totals each side's health has fallen out of step with the role property enum. The property keys it reads for current and maximum health no longer match the enum's agreed names, and other battle code is moving to those names in the same pass. Until it is updated, this code will not build against the shared enum, and the progress bars comparing my team's and the enemy's total health cannot work. They should keep showing the same values as before: summed current and maximum health of every non-cake role on each side.

Right now this file builds both sides' progress totals from ERoleProperty.HP_MAX and ERoleProperty.HP. In the initial pass it walks MyTeam, reaching each BattleRole through GetController<BattleRoleController>().BattleRole, and EmenyTeam directly. It skips any role whose battleRoleType is EBattleRoleType.CAKE and adds max and current health into _mybattleProcessMaxValue, _mybattleProcessValue, _enemybattleProcessMaxValue and _enemybattleProcessValue. A second block rebuilds the enemy totals just before isEnd is set to false. A later refresh adds only current health back into the two value fields. The enum's health members are now named Hp and MaxHp. Elsewhere, code that read LIFE and MAX_LIFE is moving to the same pair, so health probably collapses to one pair of keys and every HP reference here breaks.

The fix is a straight rename at each read site: HP_MAX becomes MaxHp and HP becomes Hp. I don't want to keep an alias or a mapping layer for the old names. The other battle files are moving to the new names directly, so a bridge would leave two spellings for one property. The CAKE exclusion, the split between my team and the enemy, and the order of summation all stay as they are. Only the keys change, so the bars show the same fractions.

Any other reference to the old health names in files I haven't touched still needs a look, as do the related event renames going in alongside. A test should build small teams with a mix of CAKE and normal roles, then check that both max totals and both current totals equal the sums of Hp and MaxHp over the non-cake roles only. It should also check that the later refresh tracks current health after damage.